Calls to RunStarter in SeedWatch and SteamLobby are written with namespace qualifiers, as Run.RunStarter and BonkCoop.Run.RunStarter. This clutters the seed and lobby code. References should use the plain type name, and run-seed behaviour must stay exactly the same.

SeedWatch.ForceNow reaches RunStarter through Run.RunStarter three times. It checks UseSharedSeed, writes SharedSeed into MapGenerationController.mapSeed, and stores the same value in _last so that Tick does not log the forced seed as a change. SteamLobby does the same with the full BonkCoop.Run.RunStarter path when it clears the seed on leaving, calls OnJoinedLobby, and calls CheckStart. Nothing is broken. The qualified names are just noise. I am choosing a using directive for BonkCoop.Run over a type alias, because it reads the same as the other imports. In SteamLobby the directive goes beside the existing ones.

For SeedWatch I still need to check whether the file's namespace already resolves RunStarter or whether it also needs the directive. I also need to make sure no other RunStarter type is visible in either file, so the short name stays unambiguous. This is a rename-only cleanup, so no new test is needed. A successful build is the real check, and the existing seed-forcing behaviour should be unchanged.